The holder of the two .NET library type tables and its members still carry opaque placeholder names: the holder class, the C# table, the Visual Basic table, and the method that clears cached lookups in both. Every caller reads like a riddle. Code that asks the C# table first and then the Visual Basic table cannot be told apart from code that asks them the other way round without looking up the declarations. These should have descriptive names across the converter, with no change in behaviour, so the type-lookup code can be read and reviewed.

Today the lookups that decide whether a name is a known framework type all go through a static holder called `_g129`. It has two `LibraryTypeTable` fields, `_g130` and `_g131`, and a method `_g133` that forgets cached lookups in both. Per its own summary, `_g130` is the C# table and `_g131` the Visual Basic table. The summary also says both read the same framework assemblies and give the same answers. In this file, `IsFrameworkType`, `IsStaticClass`, `IsStructure`, `IsDelegate`, `IsAbstractClass`, `IsSealedClass`, the member lookups and the qualification check all call both tables. Reading something like `_g129._g131._g77(typeName) || _g129._g130._g77(typeName)` tells me nothing without opening the declaration.

The fix is purely a rename. The holder becomes `LibraryTypeTables`, the fields become `CSharpTypes` and `VisualBasicTypes`, and `_g133` becomes `ClearLookups`. I considered renaming the table methods too (`_g66`, `_g77`, `_g83`, `_g99` and the rest). Their meanings are less clear to me, and renaming them would widen the change a lot. I'll keep this step to the holder and its fields, which already have obvious meanings from the doc comment, and leave the method names for a later pass.

Order of evaluation has to stay exactly as it is. Some callers ask the Visual Basic table first and others ask the C# table first. Because of the `||` short-circuiting and the `out fullName` / `out frameworkQualified` arguments, swapping the order could change which table fills the out value. The summary says they answer the same, but I won't rely on that in a rename. Each call site keeps its table, only under the new name. The `DataTypeExtension` path reads `mappedName.Length` after each call, and the order there stays put too.

There is one subtle spot. Inside the nested `LibraryTypeTable` class, the namespace-import routine currently calls `_g133()` unqualified to reset both tables after the imports change. `LibraryTypeTable` already has an instance method `ClearLookups`. So once the outer method is also named `ClearLookups`, an unqualified call inside the nested class would resolve to the instance method and clear only one table. That call has to become `LibraryTypeTables.ClearLookups()` explicitly.

Beyond this file, every reference to the holder has to move. That includes the data-type mapping extension, `SyntaxIdentification`'s `GetLibraryTypeName` calls, the namespace check in `_g360`, the cache reset in `_g1926`, `ConvSymbols`, the base-member searches, and `cs2cpp_ClassesStructsInterfaces`. In that last one, `KnownTypes.Find` and the `ImportedNamespaces` property reach `LibraryTypeTable` through the holder's name. Two doc comments there mention `_g129` by name and need updating. The holder's own summary refers to `_g130` and `_g131` and should use the new names. A project-wide search for `_g129`, `_g130`, `_g131` and `_g133` should come back empty afterwards. Some of those tokens may appear as substrings of longer identifiers, so the search needs whole-word matching.

Since nothing is meant to change at run time, the test to pin down is that conversion output stays byte-for-byte identical on the existing samples. Framework types, static and sealed classes, structures, delegates, and short names resolved through imported namespaces are the cases that exercise these lookups. A focused test is also worth adding: import a namespace, look up a short name, change the imports, and look it up again. That confirms both tables drop their cached results, which guards the qualified `ClearLookups` call.